The supplier/customer input page keeps its refresh id, and the supplier-or-customer flag, in state that every user of the application shares. When two people have the page open, the most recent load's refresh id is what the other person's redirects and close scripts use, so the wrong parent list may refresh. Each open page should keep its own refresh id across postbacks. The Copy button is also wrong. It copies using the sub number instead of the supplier/customer number, and for customers it opens a blank new record instead of a copy. Copy should work the same way for both.

Today `Refreshid` is a `public static string` with the default "noRefreshid", and `supcustFlag` is a `private static string`. Static fields live for the whole application domain, so whichever request last wrote them wins. That matches the doc comment: "the value from the most recent page load carrying Refreshid is the one later redirects and close scripts use." With concurrent users, user A's copy redirect or close script can carry user B's refresh id. `supcustFlag` can leak the same way into the read-only check on suppliers from another branch.

The obvious fix is to drop `static`, but that alone breaks `Refreshid`. It is captured on the first load from the query string and read later, during postbacks such as the Copy click, and a plain instance field would be back at "noRefreshid" by then. So I'm backing it with a property over `ViewState["Refreshid"]`, falling back to "noRefreshid" when nothing has been stored. Each page instance then round-trips its own value. `supcustFlag` is only written when supFlag is present and read on that same first load, so a plain instance field is enough and I won't add view state for it. In the item input page, `Refreshid` also stops being static. There it is copied into `hidRefreshid` and overridden from the query string when one is supplied, so a plain instance field holding the default probably suffices, since the hidden field carries the value. I'll update its comment to say "default" rather than "existing". Other pages may still declare a static `Refreshid`, and those need a look.

`btnCopy_Click` builds the copy URL with `txtSubNo.Text` as item_no, which is the wrong key. It should pass `txtSupcustNo.Text`, the record number. The customer branch also builds `type=1`, so customers get a new record instead of a copy. Both branches should use `type=2`, keeping their own supFlag of S or C. The redirect still carries `Refreshid`, which now comes from view state, so it is this page's value.

Tests should pin down four things. Two sessions opened with different Refreshid values keep their own values through a postback and the Copy redirect. A page loaded without Refreshid yields "noRefreshid". Copy for a customer produces a URL with `supFlag=C&type=2` and the supcust number as item_no. Copy for a supplier produces the same URL with `supFlag=S`.